The test for a locked campaign stage checks only that the stage does not use the open background. It should also verify that a stage not reached yet shows no stars and no unlock marker, so a regression that lights up stars or the open indicator on a locked stage gets caught.

Right now ALockedStageStaysClosedAndBossRewardsCountOne looks at stage 0: its Unlock object is active and its Bg sprite is "stage_open_0". For stage 1 it only checks that the Bg sprite name lacks "stage_open". That covers the closed look of the background. Nothing stops a locked stage from showing star icons or an active Unlock object. The c13 expectation is that an unreached stage stays closed, and a visible star or unlock marker breaks that just as much as an open sprite does.

I'll add one assertion on stages[1]. It joins the game objects of its Stars with its Unlock object and asserts that none of them is activeSelf. One DoesNotContain over the combined sequence keeps the check short. On failure it still names the offending object. This needs System.Linq for Select and Append, which the file probably already imports, but that still needs a look. I'll also update the comment to say "without stars".